Autocomplete suggestions for listings throw a NullReferenceException when a listing has no Address, so one incomplete record breaks the whole suggestion list. Listings without an address should still appear, labelled "[Undisclosed Address]". Listing's ToString should also stop crashing in that case.

ToSuggestions builds each label from the short code or MLS number, then appends the street. The address check only passes when ShowAddress is nonzero and string.IsNullOrEmpty( l.Address.Street ) is false. That check dereferences Address directly, and the doc comment makes it a caller precondition that Address is non-null. Because the projection is lazy, the exception only surfaces when someone enumerates the result, which makes the failure hard to trace. The fix is to null-propagate inside the IsNullOrEmpty call. A null Address then counts as an empty street and falls through to "[Undisclosed Address]". The true branch can keep reading l.Address.Street, since it is only reached when Address is non-null. I prefer this to filtering address-less listings out, because they are still valid matches for an MLS number or short code.

Listing.ToString has the same assumption, so it should use Address?.Street and Address?.City. For a missing address those render as empty text. I also need to drop the precondition wording from both comments. The input parameter still must not be null. Tests should cover a listing with a null Address, one with an empty street, and one with ShowAddress at zero. Each should produce "[Undisclosed Address]". A ToString test with a null Address should confirm it no longer throws.